When the demo scene starts with the "view active menu" flag set, it tries to replay a remembered menu by name under its menu area. The demo has no such named menu, so startup can fail. The demo should open cleanly, showing its missions, and the flag should still be cleared.

On start, `Sc03DemoViewCtrl` calls `initViewHome` and plays the home BGM. Then, if `mGameCtrl.getViewActiveMenu()` is true, it reads `getActiveMenuName()` and looks that name up with `mMenuArea.transform.FindChild`. It takes `.gameObject` on the result, calls `SendMessage("action" + name)`, and clears the flag. This replay was probably copied from the home scene, which is the one place that records a menu name. The demo's only menu is the missions view, and it is already open once `initViewHome` runs. When the remembered name has no child under `mMenuArea`, `FindChild` returns null and the `.gameObject` access throws before the flag is reset. The flag would then stay set for later scenes.

I considered guarding the lookup with a null check. I'd rather drop the replay, because there is nothing in the demo to replay. The demo will keep only the flag reset and get a comment saying why. I still need to check whether any other scene relies on this demo consuming the menu name. A test should start the demo with the flag set and a name from the home scene. It should expect no exception, the missions view open, and `getViewActiveMenu()` returning false.